The view model spells out Shared.Public types with fully qualified global:: prefixes, here for TradeActionType and the cast to TradeAction. This is noisy and inconsistent with the rest of the client code. These references should read as plain type names, with behaviour left unchanged.

Right now this view model declares _selectedActionType and SelectedActionType as global::Shared.Public.TradeActionType. The action command casts its argument to global::Shared.Public.TradeAction before building the BoRequest. The same verbose qualification appears in other client files, such as the Trade property in the trade view model and the UpdateInfo registration. That suggests there was once a reason to disambiguate, probably a clash with a similarly named type. I'm doing a readability pass across these files, so I'll drop the prefix and rely on a using directive for Shared.Public.

The one real risk is ambiguity. If another namespace in scope also defines TradeAction or TradeActionType, the short names will fail to compile or bind to the wrong type. I still need to check the file's usings and make sure Shared.Public is imported, adding it if not. The semantics stay the same: the cast, the BoRequest.Create arguments and the property setter are unchanged. No new test is needed beyond a clean build and the existing behaviour of the action button.